The checklist question record class no longer matches the current record/field metadata schema. It refers to storage types, GUID subtypes, table type hints and sort-order values under names the schema apparently no longer provides, so it probably fails to build. Its table type hint is also a bitwise mix of two hints rather than a single value that identifies the table. Sibling record classes have the same problem. Bring this class in line with the schema so that it builds, describes its UI fields correctly, and reports a table type hint that tells checklist question tables apart.

The class builds a FieldUIDescriptor for each of its ten fields: template id, question id, question text, question type, input range, resolution criteria, category id, sort order, modified by and modified date. Each one sits behind a guard that compares the field's ValueStorageType against FieldValueStorageType.NOT_USED. The modified-by descriptor uses GuidSubtype.PERSON. The table info ORs PROPERTY_RECORD with LOOKUP_RECORD, and both default sort orders use Order.ASCENDING. These names probably come from an older version of the generated metadata types. The sibling record classes I am updating show the same drift under other spellings. One guards on BLOB, another on INVALID, and they use GuidSubtype.USER and RecordTableTypeHint.DEFAULT. None of them agree with each other.

The schema names I am aligning to are RECORD for the storage type that gets no UI descriptor, GUID_SUBTYPE_USER_ID for the user GUID subtype, ASC for ascending order, and a dedicated hint per table. For this class that hint is CHECKLIST_QUESTION. I want every record class to share one convention. The guard skips a field only when its storage is a nested RECORD, because that kind of field has no flat editor. Every other field gets a descriptor. This matches what the other record classes now do, and the UI layer probably expects that shape.

I could keep the composite hint, or pick whichever single old value looks closest. The OR is wrong either way, though. Protobuf-style enums are not flag sets, so OR-ing two members yields some other member or an undefined value. A dedicated CHECKLIST_QUESTION hint lets consumers tell this table apart without guessing. The Issue open-status class already moves to its own hint in the same way. Any consumer that used to check for PROPERTY_RECORD or LOOKUP_RECORD to find this table needs a look, because it will stop matching.

There is one behavioural edge. Today a field whose storage type is RECORD passes the NOT_USED guard and gets a descriptor. After the switch it is skipped. Going the other way, a field set to the old "unused" value would now get a descriptor. None of this class's fields should be RECORD-typed, but I should check how they are declared in setupField. That check should confirm that all ten still produce descriptors and that fieldDescriptorIndex stays contiguous. The read-only flags stay as they are: question id, modified by and modified date are read-only, and the others are editable. Modified by keeps UseGuidToNameService.

Several other things have to move in step. The metadata setup probably needs the upper-case storage type names such as GUID, STRING and DATETIME, the way the module record class is being updated. Any class still using the old enum spellings will fail to build until it is converted. The primary keys (template id, then question id) and the group name "Checklists" do not change.

A test should build the UI descriptor and table info for this record and assert several things. All ten field descriptors should be present, in order, with the expected ReadOnly values. The modified-by descriptor should carry the user-id GUID subtype with the name service enabled. The type hint should be exactly CHECKLIST_QUESTION. The primary keys should be the template and question id indices. There should be two default orders, template id then sort order, both ascending. A separate case with a RECORD-typed field would confirm that the guard skips it.